The request for fetching a single menu category, GetMenuCategoryQuery, is not declared next to the handler that serves it. Callers sending it through MediatR should find the request contract and its handling in one place, as other features in this rework do.

The handler already implements IRequestHandler<GetMenuCategoryQuery, BaseCommandResponse<MenuCategoryDto>>, but the request type it depends on is not declared in this file. I am putting the public request class directly above the handler, in the same MenuCategory.Queries namespace. Callers keep referring to it by the same name and do not change. It carries a short Code and an optional short MenuCode. Those types have to match what the handler and existing senders expect. When MenuCode is set, the handler probably takes the menu's PriceListTypeCode and prices the category through it. When MenuCode is null, it passes null.

Other features get the same treatment: each request class goes beside its handler, and the handlers that were partial are no longer partial. I still need to make sure exactly one definition of GetMenuCategoryQuery is left in the namespace, or the build fails on a duplicate type. A test should send the query twice, once with MenuCode null and once with a real menu code. It should check that the category comes back in Data both times, and that only the second call reads the menu's price list type.